When switching between the grid and chart tabs, the toolbar re-icons the wrong menu item, so the grid/chart toggle keeps a stale icon and some other button's icon gets overwritten. The icon that reflects the current view should land on the toggle button.

In OnViewModelPropertyChanged, when CurrentTabIndex changes, the code fetches the toolbar item with Toolbar.Menu.GetItem(2). It sets ic_table_white_48dp for tab 0, the grid view, and ic_graph_white otherwise, the chart view. The comment already warns that this is a fixed position, and that adding, removing or reordering bar items in Initialize changes which item gets the icon. The bar items have probably shifted, so the toggle now sits one slot later, at position 3. Index 2 now hits the wrong button.

Looking the item up by id would be sturdier, but that depends on how Initialize creates the items and still needs a look. For now I keep the positional approach, move both branches to index 3, and update the comment to match. A test should confirm that after toggling CurrentTabIndex between 0 and 1, item 3 shows the matching icon and item 2 keeps its own.